The keyword-type enum's "matches both" member now goes by `All`. The keyword table code still refers to the old name and no longer builds. Keywords stored without an isSafe value should still default to that catch-all type under its new name.

When KeywordTable reads a row, it takes isSafe as an int. If the value is null or DBNull it falls back to the catch-all member of KeywordType, the same way Lcid falls back to 1031. That fallback still names `both`, which probably no longer exists on the enum. I could keep `both` as an alias on the enum to spare the call sites. I'd rather move every reference to the one name, so the enum doesn't carry two spellings for the same meaning.

This is a pure rename, so I need to confirm the numeric value behind `All` is the one `both` had. Otherwise every stored isSafe integer would change meaning. The keyword reader in the manager has the same DBNull fallback and must move with this file, or the two readers will disagree on the default. A test should store a keyword with no isSafe value and check that it reads back as `All`, next to a round trip of an explicit `Safe` value.